On Mono, when phone book entries are deleted from the underlying list after a committed new entry has been given a row of its own, the grid keeps rows for entries the list no longer has. Stale rows confuse users and can misdirect edits. The grid should always match the list.

Today bindings_ListChanged rebuilds the grid's rows from the list only on Mono, and only when nothing is already adding or resyncing. It also only acts when the event is ItemAdded. That handles the two known Mono faults: an entry arriving from a load, import or restore that lands after the new row, and a committed entry reported as added twice and so given a second row. Once that second row exists, though, a later removal arrives as a different change type and is ignored, so the grid is left with rows that no longer match the list.

I could add handling per change type, but it is simpler to trust the row count. For any event that is not ItemAdded, I resync only when Rows.Count differs from bindings.Count, plus one for the new-entry row when AllowUserToAddRows is set and there are columns. ItemAdded keeps resyncing as before. A test should delete entries after committing a new one and then check that the row count matches the list.